Disposing the validator leaves it subscribed to the static property-changed events and leaves its background validation worker running. Disposal should fully tear it down: stop the event handlers, end the worker, and only then release the stop handle. Otherwise disposed instances leak and keep reacting to changes.

Today Dispose(bool) only closes _stopValidationEvent. It relies on DestroyValidator having already signalled that event to stop the worker. So a caller who just disposes the object leaves two things behind. The first is the handlers AstNode_AnySingletonPropertyChanged and AstNode_AnyCollectionPropertyChanged, still attached to the static VulcanNotifyPropertyChanged events, which keep the instance reachable and still firing. The second is _validationThread, which may still run, or may wait on a handle that has been closed out from under it.

I want Dispose to do the whole teardown itself, in order. First unsubscribe, so no new change notifications arrive. Then, if _validationThread is non-null, set the stop event, join the thread and null the field. Only after that close the handle. Joining before Close keeps the worker from touching a closed handle. The null check covers a validator whose worker never started or was already stopped and cleared, and clearing the field makes a second stop pass skip the Set and Join. I'm not sure yet whether DestroyValidator clears the field, so I need to check that it doesn't also race here. Tests should check that after Dispose the thread has ended and that raising the static events no longer reaches the instance.